When one record in a CATALOG.031 file is damaged, for example because its field terminator is wrong, the catalogue reader should not lose the whole catalogue. It should report which record is broken, as an ISO 8211 catalogue record error that carries the record's position, and keep the records that read cleanly. Validators need that to point users at the exact faulty entry.

I am not sure how the catalogue reader handles a malformed ISO 8211 record today. Probably it either gives up on the file or records a generic failure, and either way the caller cannot tell which record was at fault. I want the test to pin down the intended result. It writes a catalogue with two entries through the existing Write and Folder helpers, overwrites the last byte of CATALOG.031 with 'X' so the second record's terminator is wrong, and calls ReadFile on the folder. ReadFile should still return true. Exactly one Iso8211CatalogRecord error should appear, with x equal to 1, the zero-based position of the bad record. CATDs should hold just the first, intact entry.

The test also expects a FailedToOpenExchangeSet error next to the record error. I still need to check why that error arises and that it is the one the reader should produce here, so the test does not merely pass by accident. Separately, "GB50001.000" no longer belongs in the CatalogueCheckReportsItsError theory as a WrongCatdFileName case. I need to confirm what that name reports now, rather than assume it is accepted.